The ini helper can only read values, so settings the app changes cannot be saved. Saving a custom theme, for example, should write its primary, dark, light and accent colours and the light-text flag into the theme ini file under a `custom` section. I need a way to set a key's value under a section in an ini file. The section, the key or the file itself may not exist yet, and the rest of the file must be left intact.

IniFileHelper currently has only IniReadValue, which returns an empty string when nothing is found. The new Inifile.INIWriteValue wrapper, which SystemInsideService.SaveCustomTheme calls, expects a matching write method on the helper. I'll use a small managed line editor rather than a native profile API. The app also reads /proc/cpuinfo when it isn't on Windows, so staying cross-platform probably matters.

The method loads the file into a list of lines, or starts with an empty list if the file is missing. It tracks the current section as it passes bracketed headers. Inside the target section it records the position just past the last line seen. If a line's text before the first `=` matches the key, it replaces that line with `key=value`, writes the file and returns. Section and key matching are both case-insensitive and ignore surrounding spaces.

There are three edge cases:
- The section header exists but has no lines before the next header. Then the recorded position stays unset, so I find the header with FindIndex and insert right after it.
- The section is missing. FindIndex gives -1, so the position becomes 0, and I append a new header at the end of the file.
- The file and folder don't exist yet. I create the directory before writing. This assumes the path has a directory part, which probably holds because IniFileHelper resolves relative paths against the program folder; I still need to check that.

Tests should cover:
- writing into a file that doesn't exist yet;
- replacing an existing key while other lines and sections stay as they were;
- adding a key to an existing section and to a header with no keys;
- adding a brand-new section;
- case-insensitive matching;
- reading each written value back through IniReadValue.